The WM test suite has several copies of the same small helper, which checks that an OperateResult succeeded and then hands it back so the test can read its GUID, CUSTOMERINFO or UPDATESTAMP. Different test classes name it differently, for example Ok2 in some places and Passed in others. The same goes for the "today as yyyy-MM-dd" string, which more than one base class defines for itself. I want one shared definition of each, used under one name everywhere. That makes the tests easier to read and keeps the copies from drifting apart.

In this contract/payment test class there is a private Ok2 helper. It calls Ok(result) so that a failed OperateResult fails the test with the code's ERROR, and then returns the result. ContractIsSavedUpdatedAndFound, NewContract and NewPayment all use it to get at the saved bill's GUID. StockedTest has a protected Passed with exactly the same body, and its doc comment says what it is for. Other test classes, such as the red-wash and other-bill ones, call Ok2 too. On top of that, StockedTest and another test base each declare their own Today string. The helpers do the same thing but carry different names, so a reader has to check each time that Ok2 and Passed really match.

I'll keep Passed, because it says what the call asserts, while Ok2 only reads as a variant of Ok. I'll lift it out of StockedTest into a common ancestor, probably WorldTest or wherever Ok itself lives, so that every test class inherits it. Keeping Ok2 and deleting Passed would also work, but it is the weaker name. Making Ok itself generic would be a larger change: Ok already returns an XmlDocument for the query calls, so giving it a second meaning would only muddy things. Today moves up the same way. I should check that no derived class still shadows it, and that the single version is a property or field evaluated in a way that suits long runs. The two current forms differ: one is a static readonly field, the other a getter.

Once this private Ok2 is gone, each of its call sites here switches to Passed. The same applies to the Ok2 callers in the other test files. I need to search the whole test project so that no Ok2 reference is left behind, and so that no class ends up with a duplicate Passed or Today that hides the shared one and triggers a compiler warning.

No production behaviour changes, so there is nothing new for a test to pin down. The check is that the project builds and the existing tests still pass with the same assertions. For example, the contract total still comes out as 37.04, and the numbered other-bill IDs still end in 001 and 002. A failing SaveBill should still fail the test with its ERROR, exactly as it did through Ok2.